The cell class no longer compiles. Its calls that play a cell's own animation use argument names the method does not declare: isLoop, delayTime and executeOnComplete. This affects chop on blockers, jars, crates, plants, monsters and bunnies, the pressed-and-moved chop that leads into a chop loop, and the return to idle after a blocker spin. The project has to build again with the same on-screen behaviour: each clip loops or plays once as before, runs at normal speed, and any follow-up clip starts when the first one ends.

Every playCellAnimation call in this part of RYCell passes named arguments: isLoop, delayTime, setUpPose and, in one place, executeOnComplete. The method the calls are meant to reach probably declares its parameters as loop, timeScale, callback and setUpPose. C# resolves a named argument strictly by the parameter's name, so each of these calls fails at compile time, even though the values and their order are reasonable. The value passed as delayTime is always 1f. Given where it sits in the parameter list, it is really a time scale, so 1f just means the clip plays at normal speed.

The direct fix is to rename the arguments at each call site and leave the values unchanged. Every chop call keeps loop false, timeScale 1f and setUpPose true. The idle after the blocker spin keeps loop true. In playPressedAndMoved, the one-shot eChop still hands a callback that starts eChopLoop with loop true, and both calls share the captured setUpPose local. Only the names change, so what each cell type does visually stays exactly as intended.

There are two alternatives. The first is to rename the method's parameters back to isLoop, delayTime and executeOnComplete. I don't want that: delayTime misdescribes a speed factor, and other callers probably already use the current names, so renaming would break them. The second is to drop the names and pass everything by position, which is how the auto chef upgrade screen now calls PlayIngredientAnimation and PlayChefAnimation. That works there because those calls fill every slot in order. Here most calls pass setUpPose while leaving the callback at its default, so positional arguments would mean writing an explicit null for the callback everywhere. Named arguments read better and guard against accidental reordering, so I keep them and just match the real names.

There are a few things to keep an eye on while editing. The nested lambda in playPressedAndMoved names the callback before setUpPose. That is legal with named arguments, but both the outer and inner calls need the new names. The branch chain near the end checks eJumpingBunny twice, once in the combined monster branch and again on its own. The second check can never be reached. Both perform the same chop, so I leave the chain's structure alone and only rename the arguments. The blocker-spin path calls m_blockerSpinModel.playAnimation with its own positional signature and isSpeedy. That is a different method, and only the playCellAnimation inside its completion lambda needs renaming.

Other files call similar animation helpers too, and the upgrade screen's calls now pass everything by position. I still need to search the whole project for isLoop:, delayTime: and executeOnComplete: on any animation call, because a single leftover keeps the build red. The new RYCell partial with blastCell, destroyCell and the idle helpers has to compile alongside this one, so the shared members it uses must exist once and only once.

The first test is a clean build. After that, I check in play mode that chopping a crate, jar, jelly, pumpkin or chocolate monster plays eChop once at normal speed. Pressing and moving a cell should play eChop and then switch into the looping eChopLoop, which shows the callback is still wired. A spinning blocker should settle back into a looping eIdle. For each case, setUpPose should still reset the skeleton before the clip starts.